Some local variable names in the character rules code are misleading. While normalizing a character, the loop over the whole inventory calls each entry a "gem", even though the inventory holds potions, scrolls, stones and accessories as well. The consumable factory keeps the item it builds in a variable called `i`, which reads like an array index in a method that also indexes a name array. I want these names to say what they hold, so the normalization and item-creation code is easier to read and review. Gameplay, saved data and item names must stay exactly as they are.

In `NormalizeCharacter`, after the feather and item timers are sanitized, a `foreach` walks `c.items`. It sets `enhancement` to a value clamped between 0 and 10 for items whose kind is `ItemKind.Accessory`, sets it to 0 for every other kind, and passes each entry to `EnergyContent.UpgradeAccessory`. The loop variable is named `gem`, and that is the problem. The comment just above says every non-accessory kind is forced to 0, so the loop plainly handles all kinds. A reader who sees `gem` could think it only touches some gem subtype, or wonder why consumables are left out when they are not.

`Consumable(ItemKind kind, int count)` creates a new `ItemData` with a fresh GUID id, the given kind and the given count, keeps it in `i`, and then picks a name from a long conditional chain. The chain falls back to an inline string array indexed by `(int)kind`. Having a variable called `i` next to an array index invites misreading, and `return i` says nothing about what comes back. Calling both variables `item` fits the `ItemData` type and matches the `it` and `items` naming used nearby.

I'm keeping this to renames only. The name chain in `Consumable` could become a lookup table, and the normalization loop could move into its own helper. Either would change the structure of code whose behavior I want to leave untouched, including the quirk that the fallback array is indexed by the raw enum value. That kind of refactor deserves its own review. The other files in this pass get the same treatment: local renames, and some literal values swapped for named values so the intent is readable. None of it should change behavior.

The rename needs care with C# scoping. A local in a nested scope can't reuse a name that is already declared in an enclosing scope of the same method. So I need to check that `NormalizeCharacter` declares no other `item` around or after the loop. The method continues past the `legacy` capture, and any conflict would be a compile error, not a silent change. In `Consumable` there is no parameter or other local named `item`, so that rename is straightforward. Both methods are public static, but their signatures and the `ItemData` that `Consumable` returns don't change, so callers are unaffected.

Nothing else in this file has to move with the rename. The comments around these lines talk about items and kinds rather than the variable names, so they stay accurate. I should still grep for anything that mentions `gem` in the normalization context, such as documentation or log text, and update it so it doesn't refer to a name that no longer exists.

Tests should pin the behavior the rename must not disturb. Normalizing a character holding an accessory with enhancement above 10, one with a negative value, and a potion with a nonzero value should give 10, 0 and 0. A null `cooldowns` array should become length `MoveCount`, and a wrong-length one should be resized to it. `Consumable` should keep producing the same Spanish names for each kind and a distinct id on every call, even for kinds that stack.